When the chart image is drawn, only the first set of point markers appears. The signal lines and the left-ear X markers drawn after them are missing, because they start from the wrong index. All three passes should cover the same range of points so the image is complete.

The drawing runs three loops over RL/LL: circles with the ellipse pen, then lines with the signal pen, then X marks. Each loop starts at PrevB and runs while Bx < 14. Between the first and second loop, the code sets PrevB from Bx, after bumping Bx from 0 to 1. When the first loop runs to its end, Bx is 14 at that point. So PrevB becomes 14, and the line loop and the X loop then start at 14 and draw nothing. Writing the first loop's end value back into PrevB is the cause.

My fix is to stop changing PrevB there, so every loop starts from the same PrevB. I will keep PrevBx = Bx, because it records a separate value and may be read later; that still needs a look. The Bx == 0 guard fed PrevB and the PrevBx = Bx that follows it, so it goes too. The Bx = PrevB assignments before the for loops are redundant, since each for loop sets Bx itself, and I will drop them. A test should check that the circles, lines and X marks all start at the same first valid index.